The builder helpers for UI text are awkward. The scene setup makes every plain text field the long way: it creates a UI object with a Text component, then fetches that component back. Meanwhile the existing label helper is locked to a 600 by 60 size and demands an initial string that every caller leaves empty. Localized text has its own helper that also fixes the size and then gets resized straight away. Plain labels should take one short call with an optional size, and helpers nobody needs should go. The built scenes must look and behave exactly as they do now.

Right now the scene builder makes each dynamic text field with Make.Ui(name, parent, x, y, w, h, typeof(Text)).GetComponent<Text>(). That covers the HUD hit points, the retry screen's score, highscore, price and discount, the alchemy money and buyout amounts, ingredient quantities, inventory counts, the character panel's level, progress, points, skill levels and assign cost, quest progress and costs, and the selector value text. Make.Label already exists for this job. The builder avoids it because Label always makes a 600 by 60 rect and takes a text argument. The other scenes only ever pass "" for that argument.

I'm reshaping Label so its last parameters are width and height, with defaults of 600 and 60, and dropping the text argument. Most call sites here use a height of 60, so they can leave it out and pass only the width. The few that use 40, 30 or 20 pass both values. The 600 default keeps the old Label size, so the other scenes that call Label with only a position keep their rects. Their "" argument just goes away. A newly added Text probably starts with empty text anyway, so losing the explicit assignment shouldn't show. I'll still check that no script reads the text before writing to it.

Make.Localized has a similar problem. It makes a 600 by 60 object and adds LocalizedText. Then Words, its only caller here, overwrites sizeDelta with its own width and height. Rather than give Localized size parameters too, I'm moving its body into Words. Words creates the object at the right size, adds LocalizedText, and sets Key and textCase. The "words come from the language files" comment moves with it. Before removing Localized, I still need to confirm nothing else calls it. One ordering detail changes: the size is now set before Key instead of after. That should only matter if LocalizedText reacts to its rect when the key is assigned, which seems unlikely but is worth a quick look.

While tidying the helper class I'm also removing pieces that add nothing. Make.Sound is just a one-line wrapper around new AudioClip(name, length), so the music and sound-list builders can construct the clip directly. Make.Event's optional string parameter goes, and Event only sets time and function. That needs a search for any caller passing a third argument. If one relies on stringParameter, it has to be handled before the parameter disappears. The tips scene's explicit ScrollRect.horizontal = true is also dropped. I'll check that horizontal scrolling still holds for that scroll rect afterwards, since the snap probably depends on it.

For edge cases, each converted call must carry the same numbers it had before. Where the old height was 60, leaving it to the default is equivalent. Where it wasn't, it has to be passed. The two untyped calls, MoneyAmount and BuyoutPrice, discarded their result before and will keep discarding it. Names stay the same, so anything that finds objects by name keeps working.

A test should build the game scenes and assert that every converted label keeps its name, parent, anchored position and sizeDelta, and still has a Text component. It should check that Words objects carry the expected key, case and size, including the default 600 by 60 and explicit sizes like the quest rows' 800 by 40. It should also check that labels in the localization and cutscene scenes still come out 600 by 60 with empty text.